In ChromeNeedsUpdated, two local variable names give the wrong idea of what they hold. The method only decides whether Chrome should be updated, yet its result flag reads as if an update has already taken place. The timestamp gap between the server and local marker is kept in milliseconds, yet its name suggests seconds. This misleads anyone reading or changing the 2000 threshold or the return value. The names should say what the values mean, and the behaviour should stay exactly as it is now.

ChromeNeedsUpdated checks whether the Chrome directory and the marker file exist. It reads the marker's size, parses the server's last-modified time and subtracts the marker's LastWriteTime from it. It then walks a chain of conditions, logging a reason and setting a flag when the directory is missing, the marker is missing, the gap is over 2000.0, or the marker size is not 1. The flag, updateHappened, is what the method returns, but nothing is updated here. UpdateChrome is a separate method. The gap variable, secondDifs, is filled from TotalMilliseconds, so 2000.0 means two seconds, not two thousand seconds. Both names push a reader toward the wrong reading.

I'll rename the flag to needsUpdate, which matches the method name and the "Chrome will update" log messages. I'll rename the gap to millisDifference. I could instead switch to TotalSeconds and compare against 2.0, which would also make the name honest. But that touches the comparison itself and risks changing behaviour through rounding or a mistyped threshold, so a pure rename is the safer choice. Every read and write of both locals inside the method changes together: the declaration, each branch that sets the flag, the comparison, and the return. The log text, the branch order and the threshold all stay the same.

These names are locals, so nothing outside the method depends on them, and no callers need to change. A test, if one exists or is added, should check that the decision is unchanged. The method should return true when the directory is missing, when the marker is missing, when the server time is more than 2000 ms newer, and when the marker size is not 1. It should return false otherwise.